After a gasha cast, the screen can stay darkened and the result never plays. This happens if any entry in the cast results has no card, or if loading the skill card settings fails. The darken overlay should always be released, and missing entries should not stop the flow.

ProcessingAfterCastGasha pushes the Darken overlay before anything else. It then builds cardIds by projecting every entry of gashaResult.Results to x.Result.Id. If any entry's Result is null, that projection throws. Because it is lazy, the throw probably comes when RegisterSkillCard enumerates it. The stream subscription only handles success: it pops Darken and calls PlayDirection. Any exception from the load pipeline leaves the push unmatched, so the overlay stays up and input is blocked.

I'll filter out entries with a null Result before selecting Id. That way only real cards are registered. I'll also give the subscription an error handler that pops Darken. I'm not routing errors into PlayDirection, because it would probably hit the same null Results. Whether PlayDirection itself copes with null entries still needs a look. Tests should check that Push and Pop stay balanced on both the success path and the error path, and that null results are skipped.